The personal-server editing code in the main view model does not build, so adding or deleting personal servers cannot be used at all. It should compile again. Deletion must stay blocked, with the usual "Сначала отключите VPN" message, whenever the VPN is not fully disconnected.

The add path builds each new profile as a target-typed `new(...)` and immediately calls `.Validated()` on it. A target-typed new has no natural type, so member access on it is rejected no matter what `next` holds. Spelling out `new PersonalProfile(...)` fixes this. It keeps the same arguments: a fresh Guid, `PersonalPreviewName` when the preview has exactly one entry, `IncludeInAuto` false, and the item's server. The duplicate-server and 100-entry checks stay as they are.

The delete guard compares against `ConnState.Off`. Everywhere else in the view model the idle state is `ConnState.Disconnected`, for example in the disconnect handler, so `Off` is probably not a member. Comparing with `!= Disconnected` also blocks deletion while Connecting, which is what I want. The second condition, unknown status with pending direct routes, stays the same. Tests should check that deleting while connected sets the message and removes nothing, and that adding one server uses the preview name with `IncludeInAuto` false.